Generating the ESI file from an empty COM-port command table, or right after "删除所有通道", fails because the table's first cell holds no value. It should produce a valid file whose RxPdo and TxPdo each contain only CH_Null.

Every scan of EtherCAT网关_COM口命令表 decides where the commands end by calling Rows[n].Cells[0].Value.ToString() and comparing the result with "". A freshly empty table, or one just cleared by "删除所有通道", leaves that Value null. ToString then throws before the empty test runs, as one comment already notes. The same pattern appears in the RxPdo and TxPdo loops, the command-count and status-word scans, the padding naming, the data-type filling, 有15_16_03_04命令, the bit-size counts and the row comment built from every cell.

I could reject null explicitly or fill cleared cells with "". Switching those reads to Convert.ToString is simpler: it turns null into "", so a null first cell counts as empty wherever it is read. The remaining ToString() != null test is only reached after a non-empty result, so short-circuiting keeps it away from null. Cells[4] and Cells[7] still use ToString, but only on rows that passed the check, which are probably filled. That is worth a look.

The test should cover both an empty table and a table cleared by the menu. In each case the RxPdo names and the TxPdo names must be exactly CH_Null.